Every ElmeVex tool, this reporting module included, connects to MySQL as root with a fixed built-in password, so installations whose database uses a different password cannot connect. The password should be configurable per machine in the shared config.ini, with the built-in value as fallback.

The connection-string builder already reads IPServidor from the ElmeVex section of C:\ElmeVex\config.ini through GetPrivateProfileString and falls back to 127.0.0.1 when it is empty. The password, though, is a literal in the returned string, so a server whose root password differs breaks this module. I want a new SenhaMySQL key in the same section and file, read the same way into a 2048-character StringBuilder. When the call returns 0, meaning no characters were copied because the key is missing or blank, I keep the current default. That way existing installs with no such key behave exactly as today.

The other modules (EvvoVik, MelreLix, the iFood integrator, FenraRex, PritaNor, and others) need the same key name and fallback rule, so one config.ini entry drives all of them. Each keeps its own default password. A test should check two things. Without SenhaMySQL, the string still contains the default password. With SenhaMySQL set, the string contains that value, and server, database, user and charset stay unchanged.